When a stat lands exactly on an achievement's final level (for example, it moves from 4 to 10 with levels 1, 5 and 10), Steam shows progress 10/10, but the stats are not stored to Steam. Only going strictly past the final level triggers the store. Reaching the final level should count as completing it, so the stats are stored at that point. The documentation should describe this behaviour.

Right now `ProgressUpdated` calls `SteamUserStats.IndicateAchievementProgress` when a threshold is crossed, then returns `newValue > AchievementUnlockedAt`. The stat setter uses that return value to decide whether to call StoreStats. So a value that equals the final level reports full progress but leaves the stat only set locally. Nothing sends it until some other StoreStats call happens. Since `AchievementUnlockedAt` is the final level, hitting it exactly is the moment the achievement is earned. Requiring a value above it is an off-by-one. The fix is to compare with `>=`.

I'm not changing the threshold-crossing check itself. I'm only changing the final comparison, so smaller increases still stay local, as the setter's comment says. The comments need updating as well. The summary on `ProgressUpdated` should use the 4→10 example returning true and the 4→5 example returning false, and the setter comment should say "reached" instead of "passed". A test should pin down three cases with levels 1, 5 and 10: 4→10 returns true, 4→5 returns false, and 9→11 still returns true. Float values near the boundary work as a plain float comparison. I'm not touching the uint truncation in the progress call.